The Inventor interop stubs we compile against have several empty enums. Code that builds part features cannot name curve types, extent directions, feature operations or units, so it won't compile. Those values, and an enum for units types, need to exist so the part-building code can build.

Right now CurveTypeEnum, PartFeatureExtentDirectionEnum and PartFeatureOperationEnum are declared with no members, and there is no UnitsTypeEnum at all. The interface side is gaining members that return or take these types: Edge.CurveType, plus feature collections such as ExtrudeFeatures and RevolveFeatures. Callers will need to compare edges against circle and line-segment curves, choose positive or negative extents, pick join or cut operations, and state inch and degree units when they set user parameters. With empty enums, every such reference fails to compile.

I'll add only the members that the calling code uses: kCircleCurve, kLineSegmentCurve, kPositiveExtentDirection, kNegativeExtentDirection, kJoinOperation, kCutOperation, kInchLengthUnits and kDegreeAngleUnits. Copying every value from the full Inventor type library would bloat the stubs. I'm leaving the numeric values implicit, so the code must compare by name and never persist or cast the raw integers. A compile of the consuming project is the real test. Any member it references that is still missing will show up there.